Cancelling an order currently breaks when an order item has no product code set: that column can be empty in the database, but the order-cancel procedure reads it as if it were always present. The cancel procedure should handle items with a missing product code correctly, so such orders can still be cancelled.

The cursor buffer array for P00LV21 binds the columns capcod, destcod, mdepcod with its null indicator n493mdepcod, then mprocod, and then the remaining item fields such as capRep2p, capPDAdestLocal, capqtped and so on. mprocod is bound without a null indicator, so when the product code on an item is null the procedure has no way to record that. The fetch of that column may fail, or the value may be read wrongly and end up in the variables that follow it. I want P00LV21_n474mprocod placed right after P00LV21_A474mprocod, the same way mdepcod is paired with its indicator.

The order of this array has to match the fetch order in the cursor definition. So the cursor's fetch logic probably needs a matching null-aware read for that position, and the indicator variable needs declaring and initialising. Those changes live elsewhere and still need a look. Code that later uses A474mprocod may also need to check n474mprocod. A test should cancel an order where one item has a null product code and another has a valid one. It should then confirm that quantities, prices and the ECF sequence are read correctly for both items.